The chat window always stays pinned to the bottom of its scroll view. Players cannot scroll up to read older messages because the view snaps back on every redraw. It should jump to the newest line only when a new chat message arrives, and otherwise keep whatever scroll position the player has chosen.

In `OnGUI`, `bForceShowLast` is a local that is always false. So the `!bForceShowLast` branch always runs: `totalHeight` is recomputed from the heights of the `m_Chats` entries, and `m_scrollPosition.y` is then overwritten with it unconditionally after `EndScrollView`. Any scrolling the user does inside `BeginScrollView` is thrown away on the next GUI call. The flag was meant to control this, but nothing ever sets it.

I'll make `bForceShowLast` a field and set it in `AddChat`. After `EndScrollView`, I'll write the scroll position only when the flag is set, then clear it. I'll let the height summation run every time rather than gating it, since it is only needed for the snap.

One thing still needs a look. `OnGUI` runs more than once per frame for different events, and the flag is cleared on the first call after a message arrives. That call also has to produce a correct height. If the window is hidden (`m_bShowInput` false), the flag stays set and the view snaps to the bottom when the window is shown, which seems reasonable.

A test should check three things. Adding a chat moves the view to the bottom. After the user scrolls up, the position holds across redraws. The next `AddChat` snaps the view to the bottom again.